When a second sharer panel opens on a computer that is already sharing, the relay refuses it. The panel should show the relay's reason as its status and keep showing it instead of going back to "Connecting". The first panel should keep sharing normally.

Right now the sharer control's message handler has no case for CannotConnectMessage, so that message falls through to the general branch. The status label is always rebuilt from the translated status pair, so the relay's reason never appears. The connection-state timer also keeps running, so the panel probably keeps trying to reconnect and overwrites whatever it shows. I'll store the refusal in a field and add a branch that, on the UI thread, records it, disconnects the network manager, stops timerConnectionState and sets a red CannotConnectToServer status. The label refresh then prefers refusal.GetTextReason(), and it clears Tag while refused. That way any translation pass that reads the status pair from Tag probably won't overwrite the reason.

I'm keeping the refusal in state instead of writing the label once. Any later SetStatus or timer tick would otherwise erase it. The test opens a ready main form and then a second LightClientForm. It waits until the status equals SharerAlreadyExist's reason and checks that the status doesn't change over a few seconds. It then connects a viewer to the first sharer's ID and confirms the second control has not opened a sharer form.